When a character's jump or throw meets no collision, it lands at a spot measured from the world origin instead of from the character, so it ends up far from where the player aimed. Separately, a thrown target is sometimes not recognised as a character. The attack should then hold open until that target has nearly stopped, and today it does not.

In the no-collision branch, `jumpPosition` is set straight to `speed`, the aim vector. The comment calls that vector the landing position, but it is really an offset. Using it as an absolute world position puts the landing point near the world origin whenever nothing is hit. The fix is to add the vector to `CharacterController.transform.position`. `m_hitPoint` is still copied from `jumpPosition`, so it gets corrected too. `asa` stays null on that path.

The second problem is in the hold-open check. It calls `asa.GetComponent<BaseCharacterController>()`, and `asa` is probably the collider that was hit. On rigs where the collider sits on a child object, that lookup returns null. The attack then never waits for the target to settle. `GetComponentInParent` also searches the object itself, so cases that already work stay the same. I still need to check whether other places that resolve `asa` have the same child-collider problem.

Tests should cover two things. With no hit, a character away from the origin should land at its position plus the aim vector. A target whose collider is on a child object should still be resolved as a character.